When the network keeps signalling that turns should be faster, the game turn length keeps dropping with no floor. It should never get shorter than a single player's turn (8 steps), so that turns keep advancing normally under sustained "faster" lag signals.

In PhotonPlayerManager, the lag adjustment lengthens or shortens gameTurnLength based on gameTurnLag. A value of -1 for a turn currently decrements the length unconditionally. The upper side already has maxGameTurnLength at 25. With a long run of "faster" signals, the length can fall below a single player's 8 steps, and it can probably go to zero or negative. That would break how turns advance.

I'll add a minGameTurnLength of 8 next to the max, with a comment tying it to a single player's turn. The -1 branch will only decrement while the length is above that floor. This mirrors the existing max and keeps the change local to that branch, so nothing else needs to move. The test should drive many -1 turns, about 26×30 steps, and assert that the length lands exactly at 8. It should then play 9×3 more steps and check that gameTurn advances by exactly 3, which shows turns still progress at the floor. It should also confirm that Engine.Errors stays empty.